The wrapper around NOL3's native client library is hard to read. The class that declares the P/Invoke entry points is called Module1, which says nothing about what it holds. The callback delegates and their function pointers sit in fields named fp, oc, ordc, odc, statuscallback and d1 to d5. Results are kept in locals called _R_. Anyone reading fInitialize or the order and ticker calls has to map numbers back to callbacks by hand. I want these names to describe what they are, with no change in behaviour toward the native library.

Today the wrapper builds four delegates in one place: account, outlook, order and status. It keeps each delegate in an instance field so the garbage collector cannot collect it while native code holds its pointer. It stores the function pointers in d1, d2, d3 and d5. The online callback is built lazily in fSetOnlineCallback. It goes into odc, its pointer goes into d4, and it is created only when odc is null. fInitialize then passes d1, d2, d3 and d5 positionally to Module1.Initialize. That call site is the clearest symptom: nothing in it tells you which argument is which callback. The doc comment on fSetOnlineCallback even has to explain "(d4)".

The fix is purely a rename. I'll rename Module1 to NativeMethods, which is the conventional name for a class of extern declarations. Each delegate field gets a name after its callback: accountCallback, outlookCallback, orderCallback, onlineCallback and statusCallback, which also fixes the casing of statuscallback. Each pointer gets the matching name with a Ptr suffix. The _R_ locals in fGetTickers, fNewOrder and the AddToFilter wrapper become result. I considered grouping delegate and pointer into a small holder type, or registering all five callbacks the same way. That would change structure and possibly when the online callback is created. This task is about readability only, so the lazy creation in fSetOnlineCallback stays exactly as it is.

The main risk is the keep-alive contract. Every field still has to be assigned from the same delegate that produced its pointer, and no field can become a local. The comment above the fields explains why they exist, so I'll keep it and only drop its reference to "d1 to d5". The argument order into Initialize must stay account, outlook, order, status. A rename makes it easy to swap two pointers by accident. The null check on onlineCallback must keep guarding the creation, so repeated calls to fSetOnlineCallback reuse the same delegate rather than dropping a pointer the library may still hold.

Beyond this file, every reference to Module1 must move to NativeMethods. That includes Shutdown, AddToFilter and the comment that mentions Module1.AddToFilter. The field declarations and the callback setup routine live in another part of the class and change with it. I'll also search for any reflection or string-based use of these names. For private fields and an internal static class this is probably none, but it still needs a look. The Lib constant and the extern signatures themselves stay as they are.

No behaviour changes, so a test should confirm exactly that. Initialization should still return the same initStatus and set blnOnline and accLoad the same way. fSetOnlineCallback should return true only when SetOnlineCallback returns 0. Calling it twice should register the same pointer. fGetTickers and fNewOrder should still return their defaults, STATUS_TICKER_ERR and -1, when an exception is caught before the native call returns. A run that forces garbage collections while callbacks are still arriving would confirm the delegates stay reachable under their new names.